Each kind of action history record compares its event type against a different enum. Published procedures use PublishedProcedureEventType, folders and evaluation templates use their own per-entity enums, and evaluations use AuditEventType. That makes filtering and mapping inconsistent and easy to get wrong. The predicate filters for published procedures should use the same event-type vocabulary as the other action history entities.

The published-procedure predicate builds EventCriteriaCreated by comparing EventType to PublishedProcedureEventType.PublishProcedure. It builds EventCriteriaSignature by comparing to PublishedProcedureEventType.SigningProcedure. Both come from the DAL.Entity.Enums namespace. The folder, evaluation-template and evaluation code is moving to a single ActionHistoryEventType. If I leave this file on its old enum, the published-procedure filters stop compiling once the entity's EventType property changes type. They could also quietly drift if the numbering differs. So I map PublishProcedure to Created and SigningProcedure to Signature. After that, the Enums using is no longer needed and goes away.

The risk is the stored values. If the old and new enums assign different integers to these members, existing rows will not match the filters. I still need to check the entity mapping and the enum definitions, and possibly add a data migration. I also need to check any other code that writes published-procedure history with the old enum. A test should pin down that a published record matches only the created filter and a signed record matches only the signature filter.